Across the Civil wrapper classes, each managed wrapper finds its native implementation object through a different helper. This file uses `OdRxObjectImpl.getImpObj`. Other files use `OdRxObject.getImpObj`, `GetImpObject`, `GetVerifiedImpObj`, `RenmeFen.Interop.GetImpObj` or `NativeMethods.rxCast`. With so many paths to the same operation, it is hard to tell whether all wrappers behave the same, and every helper has to be kept working. I want every wrapper in this file, including the style managers, `SymbolStyle` and `Surface`, to resolve its native object through the one shared lookup the rest of the module uses. Public behaviour must not change.

Every wrapper in this file follows the same pattern. The style managers, the label style managers, `SymbolStyle` and `Surface` each have an internal `GetImpObj` that reads `UnmanagedObject` into an `IntPtr`. It passes the raw `ToPointer()` result to `OdRxObjectImpl.getImpObj` with the flag `true`, then hands the result to the matching `...Imp.cast`. Nothing is wrong inside any single method. The trouble is that this helper is one of several in the module that do the same job. Sibling files use `OdRxObject.getImpObj(IntPtr)`, `OdRxObject.GetImpObject`, `OdRxObject.GetVerifiedImpObj`, `RenmeFen.Interop.GetImpObj`, and `Modeler.OdRxObjectImpl.getImpObj`. The parametric `AnchorFeature` wrapper already goes through `Module1.yci` with an `OdRxObject*` and a bool.

I want one lookup, and `Module1.yci` is the obvious choice because code in this module already calls it. Its name is unclear, but its signature fits every call site here: an `OdRxObject*` plus the same boolean. I keep the `true` argument exactly as it is, so whatever that flag controls does not move. I also keep each `...Imp.cast` wrapper around the result. Those casts give each class its own typed pointer, and removing them would change more than the lookup.

One difference matters at the call site. `OdRxObjectImpl.getImpObj` took the untyped `ToPointer()` result directly. The shared lookup wants an `OdRxObject*`, so every call needs an explicit `(OdRxObject*)` cast on the pointer. That cast only reinterprets the address, and the wrappers already assume the unmanaged object is an `OdRxObject`, so it adds no new assumption. I could give the old helper a thin forwarding overload instead, but that would keep two names for one operation, which is what I am trying to end.

The rest of the module needs the same treatment so the goal actually holds. That covers the label style text wrapper, `TinSurface`, `Grading` (including the curve pointer it resolves inside `SetInputData`), `TinVolumeSurface`, the horizontal PI and curve static overloads that take an `IntPtr`, `TinSurfaceDefinitionGroup`, `AlignmentHorizontalSSCSS`, `CivilEntityBase` and `AlignmentVerticalArc`. The `CivilTinSurface`, `CivilTinGrading` and `CivilTinVolumeSurface` wrappers cast through `NativeMethods.rxCast`, and those should call `Module1.rxCast` instead. In `AnchorFeature` I can drop the `CyvivikDbParametric.` qualifier on `Module1` if it resolves to the same class. That still needs checking before I rely on it. Once everything is switched, I need to check whether the old helpers still have callers elsewhere before deciding whether to remove them.

For edge cases, the lookup runs on every call and caches nothing, and that stays true. None of the `GetImpObj` methods in this file call `GC.KeepAlive`, and I am not adding it here. Callers that hold the returned pointer across native calls still need to keep the wrapper alive themselves, the way `Grading.SetInputData` and `AnchorFeature` do. If `GetVerifiedImpObj` performed a check that `yci` does not, `AlignmentHorizontalSSCSS` could behave differently on a mismatched object. I should compare the two before treating them as the same.

A test should build each wrapper type in this file from a real native object and confirm that `GetImpObj` returns the same pointer the old path returned. It should also confirm that a representative property or method reached through that pointer still works for a style manager, a label style manager, `SymbolStyle` and `Surface`. A compile check of the whole module is also useful to catch any call site still using a retired helper.